Loading these config tables (for example TbBadgeNormalShopConfig, TbNpcConfig, TbWarpConfig and TbSkillLvConfig) indexes every row by its Id, but the data is meant to be used as plain ordered lists. If two rows share an Id, the whole config load fails. These tables should load as lists without requiring unique Ids.

Right now each constructor reads the row count from the ByteBuf, deserializes each row, appends it to `_dataList`, and also calls `_dataMap.Add(_v.Id, _v)`. Dictionary.Add throws on a duplicate key, so one repeated Id stops the whole table from loading, even though callers of list-mode tables only need the rows in order. I could switch to the indexer so later rows overwrite earlier ones, but that would quietly lose data and keep a map nobody should be keying into. So I will drop the `_dataMap` field, its construction and the Add call, and keep `_dataList` and the read loop as they are.

The same generated pattern is in many tables across the Pet, Npc, Map, Gm and Skill namespaces, so I am changing all of them together. Any accessors or Resolve code that still use `_dataMap`, and any callers that look rows up by Id, probably need updating. I still need to check each one. A test should load a buffer that contains duplicate Ids and confirm the list holds every row in file order.